The two methods in the CallCenter namespace that build the EtCell XML export each create the root "EtCell" element and then immediately fetch it again from the document by XPath, casting the result to get a second reference. The rest of each method then mixes those three variables for the same node. This makes both export routines harder to read and easy to get wrong when someone edits them. Each method should use one reference to the root element throughout. The XML written to disk must stay exactly the same.

Right now both export methods do the same thing. They create a fresh XmlDocument, append a declaration, create an "EtCell" element into xmlEtCell and append it to the document. Then they call xmlDocument.SelectSingleNode("EtCell") to get xmlN_EtCell and cast that to XmlElement as xmlE_EtCell. After that, xmlE_EtCell is passed by ref to SetXmlElement for the "ID" and "version" children. xmlN_EtCell is the parent for every later AppendChild: head COMMANDS, body rows, CELLDATA, foot COMMANDS and, in the second method, the imported QD row node.

The node the lookup returns is the same one that was just appended. The document is new, and the only top-level element is the EtCell element, so SelectSingleNode("EtCell") from the document node returns that element. All three variables point at one object. The lookup and the cast add nothing except an XPath evaluation and two extra names. A reader has to check that they really match, and a future edit could use the wrong one.

The fix is to delete the lookup and the cast and use xmlEtCell everywhere. SetXmlElement takes the element by ref, so I need a local of type XmlElement to pass. xmlEtCell already has that type, so the ref calls compile without any other change. The other option, keeping xmlN_EtCell and dropping the original, makes no sense: it keeps the XPath and still needs the cast for the ref parameter. The XmlNode typed one was only used for AppendChild, which XmlElement inherits, so nothing is lost.

One thing to check is whether SetXmlElement ever reassigns the ref parameter. If it did, xmlE_EtCell and xmlN_EtCell could already differ in the current code, and merging them would change behaviour. It probably only appends a child, but I will read its body before relying on that. I will also make sure xmlN_EtCell and xmlE_EtCell are not used further down either method, including in the QD row region near the end of the second method. Every use has to be renamed, or the build breaks, so the compiler will catch anything I miss. Nothing outside these two methods should depend on the names, since they are locals.

The other document, xmlDocument_row, is loaded from destFileName, and xmlDocument_QDrow still uses its own SelectSingleNode(DTArrayData). I leave both alone, because those lookups really are searches in another document. ImportNode into xmlDocument and appending to the root stays as it is, now targeting xmlEtCell.

A test should run both export methods on a representative _cell and _Command set and compare the saved file against output from the current code. That covers the ID and version children, head and foot COMMAND ordering split on IsFoot, the body rows, CELLDATA and, for the second method, the QD rows block. A byte-for-byte or XML-equivalent comparison pins down that the element order and nesting under EtCell did not shift.